The ProtoFlux math node wrappers, FactorialDouble among them, are full of redundant casts. NodeInstance casts to INode, Instantiate goes through object before "as N", and GetSyncMember casts each member to ISyncMember, some via ComponentBase<Component>. This noise makes the files hard to read and review. I want these wrappers to read like ordinary hand-written C# while behaving exactly as they do now.

FactorialDouble's NodeInstance returns TypedNodeInstance with an explicit INode cast, even though the typed node already implements INode. Instantiate boxes the new instance to object before applying "as N". GetSyncMember, for indices 0 to 3, returns persistent, updateOrder, EnabledField and N. Each goes through an ISyncMember cast, and the first three also go through a ComponentBase<Component> cast on this. All of these conversions are implicit or redundant, so I can drop them without changing behaviour. The order of GetSyncMember and the ArgumentOutOfRangeException default stay as they are.

The one spot to watch is "instance as N". It compiles without the object step only if N is constrained to a reference type. That is probably true given the override's constraints, but I need to confirm it builds. If persistent, updateOrder or EnabledField were hidden by members in a derived class, dropping the base-class cast would bind differently, so I'll check for that. The same cleanup applies to the sibling nodes, such as FactorialFloat, Exp_Float4 and the FloorToInt variants. A test should check that GetSyncMember still returns the same members for indices 0–3 and still throws for any other index.